The comments across the SLua binding classes misdescribe what a Lua script receives. They say scripts get the leading success flag as a first return, and that a failed overload match comes back as false plus a message rather than as an error. Both claims are wrong. The comments should match what SLua actually does, so that script authors and maintainers stop writing code that skips or checks a flag that never arrives.

In this cutscene binding, the class summary tells a Lua caller to read the success flag before the result. The Play fallback says that pushing false plus "No matched override function Play to call" and returning 2 gives the caller two values instead of an error. The code itself is fine: SLua consumes that leading flag. A true flag means the rest are the results. A false flag with a message is raised as a Lua error, the same pair that error(l,e) yields. The comments describe the raw stack rather than what the script sees, so they mislead.

I am fixing only the comments. The pushValue and return counts stay as they are, because the generator's convention depends on them, and changing them would break SLua's unwrapping. The same wrong wording appears in many generated bindings: map manager, grass, vectors, setters where Lua "sees one result". Those have to be reworded consistently too. A useful test is a script calling Play with an unmatched argument count: it should get a Lua error, not a false return.